Several source files in the client GUI and Powerconfig code import namespaces they never use. This clutters the headers, hides each file's real dependencies, and draws unused-using warnings. The unused using directives should go, with no change in behaviour and the build still clean.

This dialog file, in the Workbench.Dialogs namespace, imports DOM.Repository, DOM.Tasks.Properties, Gui.Repository and Workbench.TreeNodes. I believe nothing in the file refers to a type from those namespaces. The other imports, such as DOM.Tasks, Tasks.ReportA, Gui.Common and the Workbench namespaces, are probably used and stay. The same pattern shows up across many files: presenters, GridEx, Powerconfig editors that import PanelViews.PropertyCollection, wrappers and report classes. So I am treating this as one sweep across all of them, not a fix to a single file.

The risk is taking out a directive that something does need, for example an extension method, or a type name that resolves through that namespace. The IDE can flag unused usings, but I still have to check each file before trusting it. No behaviour changes. The real check is that the whole solution compiles with no new errors and, ideally, fewer unused-using warnings. Existing tests should pass unchanged, and no new test is needed.